Mapping the "NIC" entry breaks when the matched nodes don't arrive as clean MacAddress/PhysicalMedium pairs. An extra PhysicalMedium node at the front gives a wrong or failed mapping, and an odd count overruns the list. The NIC dictionary should come out the same whether or not stray nodes are present.

Right now the loop steps through xList two at a time. It assumes each node at an even index is a MacAddress value and the node after it is the PhysicalMedium key. It never checks the "n" attribute. So one extra PhysicalMedium node before the real pairs shifts every pair by one: the MAC and medium values get swapped into the wrong roles, or nic.Add fails on a duplicate key. With an odd count, xList[index + 1] reads past the end of the list.

I'll walk one node at a time and only accept a pair when the current node's "n" is MacAddress and the next node's is PhysicalMedium. On a match I skip past the partner. Anything unpaired is ignored. The bound index + 1 < xList.Count removes the overrun. The test should show that putting a stray PhysicalMedium at the front of <d> leaves the NIC dictionary equal to the one from the unmodified input.